String parameters in the shipping costs calculation data access are sent with the wrong encoding type. Fields flagged as Unicode go out as ANSI, and non-Unicode fields go out as Unicode. Unicode text can be mangled or lost, and non-Unicode columns may get mismatched parameter types. Each field should be sent as its flag says.

Today AddStringParameter branches on isUnicode, but the branches are swapped. When the flag is true it calls AppendAnsiStringParameter, and when it is false it calls AppendStringParameter. The comment even calls this keeping the mapping as written. The result is that Unicode fields lose characters outside the ANSI code page, and ANSI columns get Unicode parameters, which probably forces conversions on the database side. The fix is to swap the two calls so that true maps to the string helper and false to the ANSI helper, and to rewrite the comment to match. I keep the method's signature and its virtual modifier as they are, so overrides and callers are unaffected.

Callers that passed the flag inverted to work around the bug would now break, so their call sites still need a look. A test should override or observe the command and check that isUnicode true produces a Unicode string parameter, false produces an ANSI one, and size and value pass through unchanged.